Pattern validation only recognises the XML NMTOKEN form. Attributes whose pattern is the NMTOKENS form, i.e. several NMTOKENs separated by white space, are currently handled as a plain regular expression, so valid values fail validation. The validator should treat that pattern as NMTOKENS and accept any value made of NMTOKENs separated by white space.

The validator checks that a whole value matches a pattern and treats a null value as always matching. It has one special case: when the pattern equals "(for NMTOKEN)?", it accepts an empty string or a value that passes IsNmToken. Every other pattern goes to the general regex branch. So "(for NMTOKENS)?" is used as a literal regular expression, and it only ever matches text like "for NMTOKENS" or an empty string. Real token lists are rejected. I want a second marker constant and a sibling branch next to the NMTOKEN one, rather than writing a regex. That keeps the XML token rules in IsNmToken, the one place they live.

The branch splits the value on space, tab, CR and LF and drops empty pieces, so leading, trailing and repeated white space are all harmless. Every piece must then pass IsNmToken. An empty or all-white-space value gives no pieces, and TrueForAll then returns true. That matches how the empty case behaves for NMTOKEN. The doc comment needs updating to mention the new form. Tests should cover a single token, several tokens with mixed white space, an empty value, white space only, and a list with one invalid token that must fail.